The VAT return page has three problems. For companies that are not stations, deductible VAT on line 20 counts account 44566200 twice, which overstates the deduction. When the user refuses a proposed period and picks another, the return for the chosen period is loaded a second time. One early exit path in the loading logic does not always stop, so the page can go on to compute a return it should not. The return should count each account once, load the chosen period once, and stop cleanly on that path.

Line 20 sets tva_dedbs to the rounded sum of tva_662 and tva_66. For stations, tva_66 is presumably limited to 44566000, so the sum is correct. For other company types, the debit and credit queries behind tva_66 cover ec_poste from 44566000 up to, but not including, 44567000. That range contains 44566200, which tva_662 already counts, so its balance is added twice. I could drop tva_662 from the sum for non-stations. I prefer to exclude 44566200 from both non-station queries with ec_poste<>44566200. Then tva_66 means "the 44566 range except 44566200" outside stations, and the line 20 formula stays the same. Both the 'D' and 'C' queries need the exclusion, or the net balance would be skewed. The comments around them should also stop saying that tva_66 covers the whole range.

In the period-selection routine, a refusal calls RecupererPériodeDecl again, and the existing comment admits that res stays true. The nested call already loads the period the user finally picks. The outer caller then sees true and loads it again. Setting res to false after the nested call tells the caller that loading has already happened. Some callers may read res as "the user confirmed" rather than "I still need to load"; that still needs a look.

In the loading method there is a branch that calls Dispose and returns only in one inner case. Otherwise it falls through into the account-range setup (st_compte, mini, maxi) and the computation. That whole branch is meant to abort, so I will end it with Dispose and return unconditionally. Existing work done inside that branch before the exit should be checked, so that nothing it sets is expected later.

A test should use a non-station company with entries on 44566000, 44566200 and another 44566xxx account. Line 20 should equal the sum of those entries with 44566200 counted once, and the station result should not change. A second test should refuse a period, choose another, and check that the return loads exactly once.